In the drag-and-drop scheduling sample, dragging out of the schedule while the second drag method is selected leaves the time tip panel showing and stale. The tip should be hidden once the drag leaves the control. Separately, forms the sample opens modally are never disposed.

Right now `_schedule_DragLeave` only resets `_pointedDate` to `DateTime.MinValue` and invalidates the schedule, so the highlight goes away on the next repaint. The `_pnlTip` panel that method #2 uses to show the pointed time is never touched there, so it stays on screen with an old value after the cursor leaves. I'll hide it in DragLeave, but only when `_rbMethod2.Checked`, because the task ties the tip to method #2. The other methods probably don't show it, and I don't want to change their behaviour. I'm keeping the invalidate so the highlight is still cleared. Something, probably the drag-over handling, still has to make the panel visible again when the cursor comes back, so that path needs a check.

Separately, the handler that creates a form with `Activator.CreateInstance` and calls `ShowDialog(this)` never disposes it. Forms shown modally are not disposed automatically when they close, so I'll call `Dispose` right after `ShowDialog` returns.

To test: start a drag with method #2, move over the schedule, then leave it. The tip should be hidden and the highlight gone. With the other methods, leaving should only clear the highlight.